The DesignXplorer automation wrapper exposes a parameter's Nature through the API-layer ParameterNature type instead of the parameter manager's own enum. Across the DesignXplorer sources there are also many stale using directives and aliases. The wanted outcome: Nature uses the parameter manager's type, the dead imports are gone, and the code still builds and behaves the same.

Right now the Nature property on this automation wrapper returns _internalObject.Nature and declares the type as Melmedex.DesignXplorer.API.ParameterNature. I want the declared type to be Melmedex.DesignXplorer.ParameterManager.ParameterNature, which is probably what the internal object already returns. That makes the getter a direct passthrough with no reliance on the API-layer type. I still need to check the internal object's declared type to confirm this. The property is marked PublishedAPI, so changing its type is a visible surface change. Any script or binding that compares against the old enum needs a look.

While I'm in the file I'm dropping the usings for Melmedex.ACT.Common, Melmedex.ACT.Automation.eProperties and Melmedex.Core.UnitsModel, which nothing in the file appears to use. The same cleanup runs across the other DataModel sources, removing unused namespaces and aliases. In the custom-properties file, the ACT and Common aliases move inside the namespace, and DataEntity is referenced through Core.DataSpecs. A build should confirm nothing resolved through the dropped imports. A test should check that Nature reports the right value for each kind of parameter.